Slow motion in the time manager has two problems. Physics keeps ticking at the normal rate while the time scale is lowered, so physics steps stay the same length in game time and motion under slow motion is coarser, and nothing restores the step afterwards. The two slowdowns, the player's power and the enemy detection, also interfere with each other. Stopping one can cancel or break the other, and a detection slowdown that is still running can end the power early. Each slowdown should own its own lifetime, and the physics step should always follow the current time scale.

Every place in Rewind_Time_Manager that writes Time.timeScale leaves Time.fixedDeltaTime alone. That covers Changement_Timing, the ends of the two coroutines Ralentissement_P and Ralentissement_En, and both stop methods. At a scale of 0.1 the fixed step stays the same length in game time, so physics gets far fewer steps per game second than the visuals. I want the step to scale with the time scale, using 0.02 as the base. I put the update right next to each write of timeScale so no path can leave the two out of step. That includes the resets to 1, which set the step back to 0.02.

The second problem is the single flag En_Cours_Ralentissement. Both the power and the detection set it, and both stop methods only check that flag. Stopper_Ralentissement therefore fires during an enemy slowdown and calls StopCoroutine on Ralentissement_Times, which is not the running coroutine and may never have been assigned. It then resets the scale while the detection coroutine keeps going. Stopper_Ralentissement_Ennemi can misfire the same way during a power slowdown. I could split the work into two independent flags. Instead I keep En_Cours_Ralentissement as the shared "some slowdown is active" flag, because other code probably reads it. Next to it I use the existing Ennemie_Ralentissement to record which kind is running. Each stop method then only acts when its own kind is active.

Priority also matters. When the power starts during a detection slowdown, the detection coroutine would later set the scale to 1 and cut the power short. So Ralentissement_Pouvoir first calls Stopper_Ralentissement_Ennemi, then marks the slowdown as the power's own by clearing Ennemie_Ralentissement. Ralentissement_Detection sets the flag to true when it starts. I leave the gating before that start unchanged, and I still need to check how it treats a power slowdown that is already running. The natural end of each coroutine only clears En_Cours_Ralentissement, which is fine because the kind flag is rewritten each time a slowdown starts.

Tests should check the scale and the step together, with 1 and 0.02 after each slowdown ends. Calling Stopper_Ralentissement during an enemy slowdown must leave the scale at 0.25. Starting a detection slowdown and then the power must keep the scale at 0.1 after the detection's own duration has passed, and stopping the power must bring the scale back to 1. Finally, Changement_Timing(0.5) during a power slowdown should settle at a scale of 0.5 with a step of 0.01.